The curve graph in this experiment's settings panel is never set up, so it draws nothing useful for the two balls. It should show one curve per ball against time, labelled with each ball's displayed name, green for the first and red for the second. A sensible axis scale is also needed so the motion can be read and compared.

Right now the startup method caches the canvas raycasters and the `phy_gao_DianXueVRMove` component, but it leaves `panelSetting.labObjCurve` alone. The curve object has no curves in its list and keeps whatever scale defaults it ships with, so nothing meaningful is plotted for the balls. I'll configure it in the same startup block, after the other references are grabbed. I'll set pixel spacing of 20 on both axes, an X scale of 1 and a Y scale of 0.05. Then I'll add two `LabObjectCurve.Curve` entries, one per ball. Each takes its show name from `ball1Tx.text` or `ball2Tx.text`, uses "时间" as the data source with "Time" on the X axis, uses the "TableBL" draw type, gets a distinct colour and is marked visible.

Doing this in code rather than in the inspector keeps the labels in step with the ball text fields. One edge case is the index access after `Add`. It assumes the curves list starts empty, which I should confirm. If it already holds entries, `curves[i]` would point at the wrong item. Another is whether `ball1Tx` and `ball2Tx` already hold their final text at this point. A test should check that exactly two curves exist, with the right names, colours and scales.